The rewarded-ad cooldown breaks when the phone's language changes. The time of the last ad view is saved in the current language's date format. After a language switch it can't be read back, so tapping the ad button or showing the countdown fails. Whatever the language, the five-minute countdown should keep working, and an unreadable saved time should simply allow an ad.

Right now `adviewStringTime` is written with `DateTime.Now.ToString()` after a finished ad, and the default in `SharData` is built the same way from yesterday's time. That output depends on the current culture. Both `OnMouseDown` and the other method that computes the cooldown, probably the per-frame countdown, read it back with `DateTime.Parse`, which also uses the current culture. A value saved under ko-KR and read under en-US can throw or parse wrongly. I'll write the value with the round-trip "o" format, which does not change with the language, in both places that save it. For reading, I'll switch to `DateTime.TryParse` and drop the return value. That is deliberate: if parsing fails, `getTime` stays at `DateTime.MinValue`, the elapsed time is far past the five-minute limit, and the ad is offered rather than crashing.

Strings already saved in the old culture format are the edge case. If they parse under the current culture they still work. If not, they fall back to "can watch", which is acceptable. Tests should pin two things. First, an ad watched under ko-KR and then a frame run under en-US should still show the countdown near "04:58" or "04:59". Second, a ko-KR formatted string that can't be read should let the click award gold.